Clearing the item style collection never disposes the contained ItemStyle objects, so they leak along with whatever they hold. Clearing should clean up every item it held, and listeners should still get one AllRowItemsRemoved notification afterwards.

The cleanup loop lives in OnClearComplete. It walks this.List, casts each entry to ItemStyle and disposes it. But OnClearComplete runs after the collection base has emptied the list, so the loop never runs and no item is ever disposed. The cleanup has to run while the items are still there, which means OnClear, the hook called before the clear. I also declare item inside the loop while I'm there.

I don't want to move the whole method, because the AllRowItemsRemoved event should only fire once the list is actually empty. So OnClearComplete keeps only the base call and the single DoChangeEvent. Null or non-ItemStyle entries are still skipped by the as-cast and null check. A test should fill the collection, clear it, and check two things: every ItemStyle was disposed, and exactly one AllRowItemsRemoved event was raised after the list became empty.